The private timer field in TrainComeInMovice is misspelled as camWaitTIme, with a stray capital I. It looks like a typo and hurts readability, and anyone searching for "camWaitTime" won't find it. The field should be renamed to the correctly cased name everywhere it is used, with no change to how the train arrival and camera pan sequence behaves.

The class keeps one float, camWaitTIme, as a shared countdown. It is set to 1.5f during setup. CameraMoveFun decrements it by Time.deltaTime and returns early while it is still at or above zero, and only then pans the camera. When the pan finishes, the field is reset to 0.5f and WaitFun takes over, counting it down the same way before unhooking itself. The name is only a casing typo. Because the field is private, the rename stays inside this class. I still want to search the project for any reflection or serialized-name use of the misspelled identifier, though as a plain private non-serialized float that is probably not a concern.

I'm doing a straight rename of all six uses, including the setup assignment, both checks, both decrements and the 0.5f reset. I'm not splitting it into separate fields for the initial hold and the post-pan hold, even though the reuse suggests that option, because that would change structure for no behavioral gain. The >= 0 comparisons and the 1.5f and 0.5f values stay exactly as they are. A compile is the main check. A quick play-through should confirm that the camera still waits before panning and that OnComplete still fires once after the final hold.